The zoom step factors are hard-coded as the literals 1.2 and 0.8 in several places: the mouse-wheel handler, ZoomIn and ZoomOut. That makes them easy to drift apart and awkward to tune. The wheel and the zoom commands should share one definition of the step in and the step out, so they always agree and can be changed in one place.

Right now the mouse-wheel path sets opt.ZoomFactor to _zoomManager.ZoomFactor times 1.2F or 0.8F. ZoomIn and ZoomOut repeat the same two literals before calling ZoomTo. The existing comment already points out that one notch in and one notch out gives 0.96, not 1.0, so these numbers matter. Anyone who wants to change them has to find every copy.

I'll move both factors into the project's Constants class as IncreaseZoomInFactor and DecreaseZoomInFactor, and refer to those names at all four sites. The values stay 1.2F and 0.8F, so behaviour should not change. I'm not switching to a reciprocal scheme such as 1/1.2, because that would change the 0.96 behaviour the comment describes. That change belongs in a separate decision.

The Constants entries have to exist as floats, or the multiplications will promote or fail to compile. I still need to check whether other files hold the same literals.

A test should confirm that ZoomIn followed by ZoomOut from 1.0 still ends at 0.96, and that the wheel and command paths produce identical factors.